On the settings panel, tapping a country row or a language row does nothing: the player's country and language stay as they were. Tapping a country row should change the player's country, and tapping a language row should change the game's language. Both choices should be sent to the server. Without this the panel offers choices that are ignored.

SettingsView today handles the session toggles, such as DisableChallenge, and the change-password part. It has no handler the country and language rows can call, so they go nowhere. The rows already carry what I need in their GameObject names. A country row is named with its country code, and a language row with the language as the languages files name it. I plan two small handlers that take the row itself and read row.name. They pass it on to settingsManager.ChangeCountry, wrapped in a Location, and to settingsManager.ChangeLanguage. This way one handler serves every row, and the rows need no per-row method or lookup table. Still to check is how settingsManager turns these calls into the requests that carry them to the server. I also update the class summary to mention the rows.

The test logs ana in, opens settings, and taps the ES country row and the Spanish language row. It then checks three things. The Ccr request carries "ES". The Ssr request carries language Spanish inside its escaped JSON. I2's LocalizationManager.CurrentLanguage is now Spanish. It also asserts that the run raised no exceptions.